The ordeal panel test for the ready screen depends on leftover state. Tests that run earlier can change the round's ordeals or claim crystals, so the test may see different ordeals or a different change cost. It should start from a fresh player so it passes in any order.

The test ReadyScreenShowsTheOrdealsAndAChangeSwapsThem begins with GameHost.ToLobby(), which only moves to the lobby and keeps whatever player state earlier tests left behind. The class comment promises a particular setup: the first change is free, and later changes cost crystals a new player lacks. Whether that holds depends on the player never having changed ordeals or claimed crystals. If another test in the same host has done either, the panel can show other ordeals, or the change popup can behave differently, and the test turns order-dependent.

I'm replacing the ToLobby call with Items.Manage.NewPlayer() so the test starts from a known new player. That probably also lands in the lobby, since the next step clicks lobby buttons, but I still need to confirm it. I'll add a line to the class comment noting why the reset is needed. The test should still check the stage reaching 1310101 and the free first change.